The transistor element carries its own private copy of the SPICE-style junction voltage limiting that the Diode element already uses. The two copies are the same logic maintained twice, so a fix or tweak to one can quietly miss the other. The transistor should reuse the diode's limiting instead, with unchanged behaviour.

Right now the transistor's doStep computes vbe and vbc and passes each one, together with the last accepted value, through a private LimitJunction. Above _vcrit, when a step is larger than 2 * VThermal, it replaces the exponential step with a logarithmic one. If the old value is positive it uses vold + VThermal * ln(1 + Δ/VThermal), falling back to _vcrit when the argument is not positive. Otherwise it uses VThermal * ln(vnew/VThermal). Diode has the same body, with its own _vcrit. I am making the Diode routine an internal static overload that takes vcrit as a parameter. Diode's instance method becomes a thin wrapper over it, and the transistor calls Diode.LimitJunction with its own _vcrit for both junctions.

The only thing that differs per instance is vcrit, so passing it in is enough. VThermal probably needs to be reachable from the static context, which is worth checking in Diode. The convergence check that compares the limited values against vbe and vbc stays as it is. A test should pin down that transistor and diode circuits converge to the same operating points as before, including large downward steps where the arg ≤ 0 fallback to vcrit applies.